Months in the transaction history show up wrong. Each month's item is a TransactionHistoryItemViewModel whose Entity holds the actual transaction. The month template only puts a bare content presenter bound to that wrapper, so the transaction never gets its proper layout. Month rows should look exactly like the year's items do in YearTransactionHistoryItemTemplate, with the transaction entity as their data, so both history views stay consistent.

Today the class for SharedTemplates RDSC2, which is the MonthTransactionHistoryItemTemplate, derives from _DataContentPresenterRDSC. That base builds a plain ContentPresenter whose Content is bound to the whole data context. For a month item that context is a TransactionHistoryItemViewModel, a wrapper. So the presenter gets the view model itself instead of the transaction. No real item layout gets applied, and the entity is never reached.

What I want is the year layout, RDSC1, used again with Entity as its data. The cleanest way is for RDSC2 to build RDSC1's tree directly. It then binds the root's DataContextProperty to a Binding with Path "Entity", so the child bindings in the year layout resolve against the transaction. I'm choosing this over wrapping a ContentPresenter with Content bound to Entity and a ContentTemplate. That would add a layer and need template resolution I'd rather not depend on here. Build returns an Android View, so I guard the SetBinding with an "is FrameworkElement" check. If the root isn't a FrameworkElement, it's returned without that binding.

Once RDSC2 no longer inherits from _DataContentPresenterRDSC, that base class probably has no users left. I'll confirm nothing else in the project derives from it, then delete it. A test should pin down that a month item shows the same fields as a year item for the same transaction. It should also check that the built root's DataContext resolves to the Entity, not to the wrapper view model.